The Logitech Arx support never works against the real Arx Control library. Loading it looks up three exports that the library does not provide, so Arx content, images and tag properties cannot be driven even when Logitech's software is installed. The lookups should use the export names that the Arx Control SDK header documents. The class summary should also list those exports, so the next reader can check them against the SDK quickly.

The private constructor of LogitechArxLibrary resolves each delegate with Export against the loaded module. Four of the names are right as they stand: LogiArxInit, LogiArxSetIndex, LogiArxGetLastError and LogiArxShutdown. The other three are guessed by dropping the SDK's suffixes. They are "LogiArxAddContent", "LogiArxAddImage" and "LogiArxSetTagProperty", while the SDK header names them LogiArxAddContentAs, LogiArxAddImageFromBitmap and LogiArxSetTagPropertyById. The class summary even says each call goes to "LogiArx" plus the member name, and that rule is wrong for those three. How Export reacts to a missing name, and how TryLoad reports it, still needs a look. Either way the Arx path cannot work with the names as they are.

I only change the three strings and rewrite the summary so it names every export the class looks up. I am not adding any fallback that tries several spellings. The header is the reference, and probing for guessed names would only hide the mistake. The bigger risk is that the delegate signatures AddContentFn, AddImageFn and SetTagPropertyFn may not match the documented ones, for example the bitmap's width, height and pixel layout, or the tag and property id arguments. I need to check these against the header before relying on them. A unit test cannot load the real library, so the useful check is a manual run with Arx Control installed: TryLoad returns a library and not a missing-export reason, and content shows up on the device.